In the choice menu, the hover highlight is inverted. The selected entry appears unhovered, and every other entry appears hovered. Also, when a saved server region is out of range, the menu falls back to the second region group rather than the first. The selected item should be the only one highlighted, and an invalid region should reset to the first group.

The loop over menuItems compares each index to selectedIndex. Right now it sets IsHovered to false on the match and true on every other item, so the hover state is the inverse of the selection. The fix is to swap the two assignments so that only the selected Unit is hovered. That is simpler than changing the comparison or flipping the flag somewhere further along.

The region guard resets GameClient.ServerRegion whenever it is greater than ServerGroups.Length - 1. It resets it to 1, which is the second group. When only one group exists, index 1 is still out of range, and the next step, indexing ServerGroups[(int)ServerRegion], would fail. Resetting to 0 is the only index that is always valid when ServerGroups is non-empty. An empty ServerGroups would still break, and that probably needs a separate look. Tests should check that exactly one item, the selected one, reports IsHovered. They should also check that an out-of-range region with a single server group resets to 0 without throwing.